The host job that runs a program under the soft debugger currently drives the runtime with its own event loop. It binds line breakpoints, handles type loads, steps, catches unhandled exceptions and raises the session's target events itself. So its output shows what this loop does, not what the debugger engine does. I want the job to run the session the way the debugger worker does: the engine's own components bind breakpoints, process runtime events, step and report stops. Then the job's output, and the tests built on it, reflect the engine's real behaviour, including its own not-bound messages.

Right now the job resolves a `SoftDebuggerSession` and gives it only a threads manager and a symbol reader factory. After that it loops on `vm.GetNextEventSet` and switches on each event. `Bind` matches loaded types to the breakpoint's file and creates breakpoint requests by hand. It also wraps them in `SoftDebuggerBindingLineBreakpointRequest` and sets `NotBound` with "No executable code at line …" when nothing matches. Step-into is a hand-made step request. Unhandled exceptions come from a raw exception request. `OnTargetEvent` is called manually for hits, exceptions, death and disconnect. This reimplements the engine's decisions, so a binding rule, a stop event or a status message in the engine is never exercised.

The cause is that the session is never given the collaborators it needs to run itself. I'll register a `QueuedTasks` as `IQueuedTasks` in the session scope, because this thread acts as the debugger's main thread. Then I'll hand the session the components the worker's container would supply. Those are the queued tasks, threads manager, symbol reader factory, metadata storage, external symbols provider, app domains manager, breakpoints manager, runtime events manager, assembly events processor, stepper and backend modules manager. The app domains manager has to be set through a cast to `DebuggerSession<Value>`. Why that property needs the cast is unclear to me, and it needs a look. After that, `RunEventsProcessing` starts the engine, and `QueuedTasks.Pump` runs until `HasExited`.

The code suggests a middle path: keep my loop but lean on pieces like `TypeLoadManager` and `BreakEventInfo`. I'm not taking it, because that still leaves the event dispatch, stop reporting and stepping to me. Instead, breakpoints go through `BreakpointsManager.Add`, and `StatusChanged` prints the result. For a bound breakpoint I walk the binding requests, find the method by `MethodId` and print its offset. The unhandled-exception request becomes the IDE-style default `Catchpoint` on `System.Exception`, added once `ProcessStarted` fires. On that same event I set the active thread to the VM's first thread. Type loads are printed from the `TypeLoaded` signal. Symbols are loaded locally on `ModuleLoaded`, and the program's are printed from its module info.

The `TargetEvent` handler becomes the place where stops are handled. It sets the active thread and prints the hit, the exception from `ActiveExceptionsByThread`, or the top frame after a step. Then it queues the next command with `QueueUserRequestToMainThread` instead of acting inside the handler, as an IDE request would arrive after the stop. That command either steps or calls `ContinueWithTimeStamp`. Step-into goes through `Stepper.StepInto`, and step-over stays `StepLine`. `Step` no longer needs to set the active thread because the handler already does. Set-next-statement now applies on the first stop, tracked by a counter, rather than clearing a nullable. In the tests the first stop is probably the breakpoint hit.

For edge cases: the engine's exited event may not carry the mono exit code the way my `VMDisconnectEvent` handling did. So after `WaitForExit` I print "Process exit code" separately, and read the program output only then. The engine now reports its own stops, so every step produces a `TargetStopped` event before my "Stepped to" line.

The tests have to follow. Line 16 should be reported not bound with whatever message the engine gives, and never bound. The step test should expect "Session reports TargetStopped" between each step and its landing line. The exception test should check the exited event and "Process exit code 1" separately. The deferred-binding test should pin the engine's "Didn't find loaded method for Sample.cs:8. Type is not loaded yet." message, followed later by the binding in `Sample+Point..ctor`.